Several SQL-building and query methods in the table-access class store a result in a local variable only to return it on the next line. Examples are the select, check-by-PK, insert and update string builders, and ExecSelectSQL. The same pattern runs through the conversion helpers elsewhere. It adds noise and makes these small methods harder to read. The code should return values directly, with identical behaviour and output.

Today GenSelectSql concatenates "Select * from " with sTableName into xsSQL and then returns xsSQL. ExecSelectSQL builds the SQL, calls zoSqlDb.ExeSqlDbDataTable(xsSQL, true), puts the result in xDataTable and returns it. The PK-check, insert and update builders each finish with their StringBuilder's ToString() assigned to xsSQL and then returned. None of these temporaries is read again, logged or changed in between, so each can become a direct return of the expression. In ExecSelectSQL I keep xsSQL for the generated statement, because it is a real input to the call and names what is being passed. I only drop the result temporary.

The risk is low. Evaluation order and the arguments passed, including the true flag, stay the same, and no exception path gains or loses anything. I leave the string-building logic itself untouched. That covers the lack of quoting around the PK value and the spacing in the generated SQL, because changing them would change output. The same cleanup runs across the Sys conversion helpers. Existing tests, or a quick check that GenSelectSql and the insert and update builders return the same strings as before for a sample object, should pin this down.